The generated wrappers around `Helpers.odrxCreateObjectInternalUniversal` convert its result to `OdRxObject` in three different ways. `OdDbWipeoutVariables` and `OdDbTextStyleTable` use a parenthesised cast. `OdDbPdfDefinition`, `OdDbPlaceHolder` and `OdDbRenderEnvironment` use `as`, and some sites use nothing.

This shows up in `queryX` and in the director `copyFrom` callback. The extra conversions add noise and can trigger redundant-cast warnings. The `as` form could also quietly turn a type mismatch into null.

These call sites should take the helper's result as it is, the same way in every class. Behaviour, null handling and ownership must not change.

In `OdDbWipeoutVariables`, `queryX` chooses between two native entry points. If a derived class overrides `queryX` (`SwigDerivedClassHasMethod`), it calls the explicit entry point; otherwise it calls the virtual one. It passes `OdRxClass.getCPtr(protocolClass)`, which gives a zero pointer when `protocolClass` is null. It wraps the returned pointer through `odrxCreateObjectInternalUniversal` with ownership set to false, and then casts the result to `OdRxObject`. `SwigDirectorMethodcopyFrom` does the same wrapping of `pSource` and casts it before calling `copyFrom`. The requested type is already `typeof(OdRxObject)`, so the helper probably hands back something typed as `OdRxObject`. If so, the cast only restates the type. I should confirm the helper's declared return type, because dropping the cast compiles only if it is `OdRxObject` or a subtype.

I could keep a conversion and just standardise on one form, either the parenthesised cast or `as`. Neither is right. `as` turns a wrong type into null, and that null would only fail somewhere later. A cast with no effect is pure noise. Using the helper's typed result directly lets the compiler check the type. That is stricter than either form, so I remove the conversion rather than choose between them.

The behaviour has to stay the same. Nothing else in either method changes:
- `queryX` still picks the same entry point.
- The ownership flag stays false, so the wrapper never releases the native object.
- The `SWIGPendingException` check still runs before `ret` is returned.
- A native null result should come back as null whether or not it is cast, but I should check how the helper treats a zero pointer.

The same pattern appears in `OdDbPdfDefinition` and `OdDbPlaceHolder` with `as`, and in `OdDbRenderEnvironment` inside its namespace. `OdDbTextStyleTable` has it with a parenthesised cast. Other generated classes probably repeat it, so I need to search for every call to `odrxCreateObjectInternalUniversal` that is followed by a conversion. If the wrappers are regenerated from a template, the template should be changed to match so the conversions do not come back.

Tests should pin down the following:
- `queryX` on these classes returns an `OdRxObject` for a registered protocol class.
- `queryX` still returns null when there is no extension.
- Passing a null `protocolClass` behaves as it did before.
- A managed subclass that overrides `copyFrom` receives a usable wrapper through the director callback.
- Disposing that wrapper does not release the native source object.

Beyond those checks, the whole solution has to build cleanly.